Asking for coordinates from the geolocation JS module fails unless something has already loaded the module. Any caller that asks for coordinates first ends up dereferencing a null module task. Getting coordinates should work on its own, without requiring a separate load step beforehand.

Right now `_moduleTask` stays null until `LoadJsModule` runs. The doc comment says that call must come before `GetCoordinates`. `GetCoordinates` goes straight to `_moduleTask.Value`, so a caller who skips the load step gets a null reference instead of coordinates. The ordering rule lives only in a comment, and nothing enforces it. The simplest fix is for `GetCoordinates` to call `LoadJsModule` itself when `_moduleTask` is still null. It then awaits the lazy task as before, and components that already load the module early keep working.

I would rather not build the Lazy in the constructor. I keep the existing load path intact because components may call it explicitly. I also update the comment so it says the load happens either from a component or on the first `GetCoordinates`. A test should check that `GetCoordinates` without a prior load imports the module and invokes "GetCoordinates". It should also check that a prior load followed by the call still works, ideally without importing the module twice. `DisposeAsync` probably handles a null task already, but that still needs a look.